Reading the device clock over the inductive interface hangs when the clock reads exactly 00:00, since the read keeps repeating until a nonzero time comes back. Just after midnight, getRTC should return promptly with midnight of the current date.

Today getRTC in the main code treats a time word of 0 as invalid and calls itself again, re-reading both words. It keeps doing that until the device reports a nonzero time, so for the whole first minute after midnight the call does not return. But 0 minutes is a legitimate time: midnight. So I'll accept it. The one real risk at 00:00 is that the day may have turned between reading the date word and the time word. In that case I re-read word 66 once and use that date. If that read fails, getRTC returns false rather than looping. I won't add a retry loop, because that would just bring the hang back.

The test goes in the existing RTC test. It writes words 66, 68 and 71 with WriteNV so the device reads 2024-03-15 at 00:00. Then it checks that getRTC returns true and gives exactly new DateTime(2024, 3, 15). It also checks that the call finishes within 10 seconds, which pins down that the wait is gone.